In the loader that groups daily event point rows by their condition kind, the per-condition list is held in a local just called `list`. That generic name hides what the collection holds, namely the display entries for one condition kind. The tier-range folding logic is already hard to follow, and the vague name makes it harder. Rename the local so it plainly says it holds the entries for one condition kind. Behavior must stay exactly the same, including how rows merge into tier ranges.

For each row from `GetDailyEventPointInfos`, the loop looks up `dicDatas` by `EventConditionKind`. If no bucket exists, it creates one and adds a new `DailyEventPointListInfo`. Otherwise it scans the bucket for an entry with a nonzero `MinTier` and the same `Point` as `element.GetPoint`. When it finds one, it sets that entry's `MaxTier` to the row's `TargetTier`, marks `IsTierCollect`, and stops. If nothing matches, it appends a new entry. The local that holds the bucket is named `list`, which says nothing about its contents. That matters here because `datas` is another collection in the same loop, and `list[j]` indexing inside the merge check reads badly.

I'm choosing a pure rename to `conditionEntries` over reworking the loop, for example by extracting the merge into a helper. The goal is readability with zero behavioral risk, and a rename keeps the `TryGetValue` / `out` pattern, the `isExsit` flag and the break semantics exactly as they are. I'll leave the misspelled `isExsit` alone so the change stays scoped to one identifier.

Every use of the local has to change together: the declaration, the `out` argument, the new-list assignment, the `dicDatas.Add`, both `Add(info)` calls, the loop bound and the four indexed accesses. The variable is local to this method, so nothing outside should need to change. No new test is strictly needed. An existing or quick check that rows with equal points and nonzero `MinTier` still collapse into one tier-range entry, and that the first row per kind still creates its bucket, would confirm nothing shifted.